On the registration form, a birthdate in the future correctly shows "Cannot set birthdate in the future". But if the user then edits any other field, such as the first name, the error disappears and registering is allowed again. The birthdate error should stay until the birthdate itself is fixed. Separately, a height, weight or shoe size of 0 is accepted even though the message says each must be greater than 0. Zero should be rejected.

When any property changes, the view model runs a pass over all properties with the attribute validators. It then walks `_errors` and drops every key that got no result in that pass. The birthdate rules are not attributes. They run only in Birthday's own validation. So the attribute pass never produces a Birthday result, and the loop wipes the future-date error as soon as the user touches another field, which leaves registration open. I will exempt the Birthday key from that pruning. Its own pass already owns those errors and replaces them whenever the birthdate changes, so a stale entry should not linger past the next birthdate edit. The client form takes the other route of running the birthdate check inside the full pass. Here, excluding the key is the narrower fix and leaves the attribute pass as it is. I still need to check how any attribute results for Birthday from this pass merge with that key.

The numeric bug comes from `Range(0.0, double.MaxValue)`. Its bounds are inclusive, so 0 passes despite the "must be greater than 0" text. Starting the range at `double.Epsilon` rejects 0 and negatives while every positive double still passes. Null values are still skipped by Range, so Required keeps catching empty fields. This applies to Height, Weight and ShoeSize alike.

A test should fill a valid register form, set a future birthday, and wait for the error. It should then change FirstName and assert that Birthday still reports exactly "Cannot set birthdate in the future" and that CanRegister is false. Another check should show that 0 is rejected for each of the three numeric fields.